Spiral bevel gear sets rated to ISO 10300 report no static contact or static bending safety factors, so the set's static safety factors are probably NaN. Users need static strength checked to ISO 10300-2 and -3, with the static life factors of ISO 6336-2 and -3. The set should report the smallest static safety factors of its gears, as other gear types do.

Today the conical gear rating's list of failure modes, UDV, holds no static modes. The gear's allowable-value method, VGV, handles scuffing but has no StaticContact or StaticBending branch. The flank rating's LGV reads the contact stress (BODT.KJDT) only for Pitting, Contact and Bending_Reverse, so a static contact stress would fall through to MFDT.

I'll add the two static modes to UDV only when the set is rated to ISO 10300 (QTGT.LBDT) and the base list is not empty. For static contact, VGV gives sigma_Hlim times Z_NT,stat times Z_W. For static bending it gives sigma_FE times Y_NT,stat times Y_deltarelT. The static life factors come from the material class: the start of the contact life factor curve and the static bending point. I read them there and don't hard-code numbers, so other materials stay correct. The safety factor is that strength over the load case's stress, and LGV gets StaticContact added to the contact-stress branch.

The test builds a new SpiralBevelGearSetDesign under the ISO rating method and restores BQG.LYY.LZTT in a finally block. With the default ISO material, which is nitrided (Z_NT,stat 1.6, Y_NT,stat 2.5), it checks that the pinion's WGV for StaticContact equals KPGT·1.6·DFDT/KJDT and that StaticBending equals CPGT·2.5·EWDT/GVDT. It also checks that the set's JKGT and EKGT equal the pinion's values, which confirms the set takes its gears' smallest static safety factors.